In LicenseServer's accept loop, the local variable holding the newly created ClientConnectionBase is called clientThread. It is not a thread, though. It is the session object, and a real Thread is created from its Run method a few lines later. The name misleads anyone reading the loop. The variable should be renamed to say what it holds, with no change in behaviour.

When the license is not locked, the accept loop builds one of three session types based on eulicense.Version: ClientSessionV1 for version 1, LicenseSession for version 2, FloatingLicenseSession for version 3. It logs the connection info, adds the object to _clientList, registers its WCF client with svcStatus, and then starts a Thread on its Run method. Calling the session clientThread and the real thread thClient puts two "thread" names side by side for different kinds of object. Naming it clientSession fits the class names it holds.

This is a pure rename inside one method. I update every use: the three assignments, the null check, the log call, the list add, AddClient, and the ThreadStart delegate. I leave the version branches, the null result for an unknown version, the counter i, and the thread naming alone. The same naming cleanup is going on in the session classes at the same time. No new test is needed. The existing connection tests should still pass, with a client for each version still connecting and being logged as before.